The frame-rate and resolution form only rejects empty boxes. A width like 99999999999, too long for an int, passes that check. It should be rejected without sending, with the same "分辨率或者帧率格式不正确！请从新输入。" message, and the UI tests need to keep working once the send thread reads the boxes differently.

Today the CMD_CHANGE_FPS case in UdpSendThread checks only that tb_VideoFps, tb_Width and tb_Height are non-empty, so an overlong number gets past validation. What it does after that probably needs a look. The send thread is moving to TryParse on each box, read through the form's thread. It will also clear cmd_status before it acts, so a click made while a command or its box is busy stays queued.

Reading through the form's thread affects the tests. The test drives the form on its own thread, and Take blocks in camera.Receive, so the send thread's read would wait on a thread that never pumps messages. So Take pumps Application.DoEvents up to 300 times, 10 ms apart, until camera.Available is non-zero. Message also pumps on each of its polls so the box can appear. The test should pin down that an empty width and "99999999999" both bring up the format message.